In TrafficPattern, the local that holds the lane index for a box's ghost preview is named `new_handler`, which is misleading: it is a lane number, not a handler. It should be renamed so that readers of the ghost-placement code are not confused.

In the ghost-preview loop of TrafficPattern, `new_handler` starts at 0. It then climbs to 1, 2 or 3 as `cube_position.x` passes each of the first three `roadmaneger.road_lines` entries plus 1.75. That offset is added to `t_box[i].reloc_line`. If the sum is less than `road_lines.Length`, it sets `cube_position_y.x` to that lane's coordinate. Nothing about it is a handler. The name is the only problem. I'll call it `new_line`, which matches the existing `road_lines` and `reloc_line`. This is the same kind of cleanup I'm doing elsewhere, where `cop` becomes `tcar`, `ddd` becomes `time`, and `impactMinSpeglocal` becomes `sqrImpactMinSpeed`.

The rename is local, so no other code needs to change. I'm keeping the behaviour exactly as it is. The thresholds stay the same, and the last lane still wins when several conditions hold. The bounds check is still upper-only, as its comment already says. A quick check in the editor should show the ghosts sitting on the same lanes as before. No new test is needed for a rename.